When a page is printed under Mono, the text comes out wrongly sized or misplaced. Mono's printer pages measure and place text in points whatever their unit, so the layout does not match the margins. Printing should fill each page's margin area correctly under Mono and behave the same on every kind of page, with the same number of characters per page as the layout measures.

Today Print takes the slice of Text from charFrom up to charTo (capped at TextLength). It measures that slice with e.Graphics against e.MarginBounds.Size using a LineLimit StringFormat, then draws the characters that fit into MarginBounds. Under Mono the printer Graphics works in points no matter what its page unit is, so the measured and drawn sizes disagree with the hundredths-of-an-inch margin bounds. Switching the page unit or scaling the font for that one Graphics would be fragile, because other page kinds (preview versus printer) would still differ. Instead I lay the page out on my own bitmap at 300 pixels per inch, three times the margin size in hundredths. I use a font sized in pixels (SizeInPoints * 300 / 72), measure and draw there, and then DrawImage the bitmap into the margin area. Every page kind handles an image the same way.

The return value is still charFrom plus fitted. Now it comes from measuring on the bitmap, so pagination follows the rendered layout. The bitmap, its Graphics and the font all need disposing. A test should check that successive calls advance through the whole text without losing or repeating characters.